DenoiseRequest and DenoiseResult currently live at the bottom of the denoise service file in the business layer, so anything that wants to describe a denoise operation or read its outcome has to depend on the service implementation's file and namespace. These parameter and result types should instead sit with the other diffractogram-processing model types, so that the service interface, its implementation and other processing code can all share them from one place. Behaviour of denoising itself must not change.

Right now the service file declares DiffractogramDenoiseService and then, after it, two plain data classes. DenoiseRequest carries the wavelet family (default Daubechies), order (default 5), levels (default 3), a threshold mode and a per-level-noise flag. DenoiseResult takes x, y and a label in its constructor, keeps y by reference as the public Y property, and stores x and label in private fields that nothing exposes. The service's final step constructs a DenoiseResult from x, the smoothed array and baseName plus "_denoised". These types are model data, not business logic, and having them defined here ties every consumer to this file.

I will move both classes into the Brivirel.Models.DiffractogramProcessing namespace and add a using for it wherever they are consumed: this service and the three other processing files that reference denoise or background types. I keep names, defaults and shapes identical so callers still compile against the same members. In the background-subtraction file, importing the models namespace probably causes BackgroundResult and BackgroundMethod to become ambiguous with same-named types from the Pelrenia namespaces already imported there, so I add using aliases pinning them to the models versions rather than renaming anything. I am not fixing the unexposed x and label in DenoiseResult as part of this move; that is a separate decision.

After the move, the service file should end cleanly after the service class's closing brace. A test should check that DenoiseRequest defaults are still Daubechies, 5 and 3, and that a denoise run returns a DenoiseResult whose Y is the smoothed array the service produced.